The test TimerUpdatesOnceAtTheConfiguredHour can fail when it runs during the midnight hour. There, a tick of a new hour also redraws the series list, and the test's ticks come faster than the real timer's. The test should pass at any hour of the day.

Right now the test's tick action calls tmr_updateSeries_Tick on formMain through reflection and does nothing else. During the midnight hour, each tick of a new hour also starts a redraw of the series list on bWorker_drawSeriesList. The real timer leaves a gap between ticks, so that redraw has probably finished before the next tick. The test fires its ticks back to back, so a tick can arrive while the worker is still busy. A tick that lands on a busy worker probably fails or gets skipped, and the test turns flaky depending on the hour it runs.

The fix goes inside the tick action: before each invoke, it calls the existing WaitFor helper until bWorker_drawSeriesList.IsBusy is false. I want the wait at this point because every tick then passes through it, and the test body stays unchanged. Adding sleeps would make the test slower and still depend on timing. Changing the form's logic for test ticks that come closer together than the real timer's would also be the wrong target. A comment should explain why the wait is there. The test's assertions stay as they are. The wait has to hold up outside midnight too, when the worker is probably idle and WaitFor returns at once.